Files with no extension, such as README, are handled badly. A bare or empty extension is turned into a lone ".", so renaming or copying such a file can produce "README_1." and not "README_1". Extensionless files, and also empty source directories and Key hashing, should work without surprises.

Today `FileExtension` adds a dot to anything that does not start with one. An empty string therefore becomes ".", and probably any path that rebuilds a name from a name and extension then gets a stray trailing dot for extensionless files. The clean fix is to treat "" like an extension that already has its dot, leaving it unchanged. That keeps `FileExtension.Empty` and a freshly built empty extension both reading as "". I want the normalisation to be right at the source, not special-cased in each renaming helper.

In the helper tests I pin down that `FileExtension.Empty.Extension` is "". I also check that both `NewName` and `NewNameExt` on "/photos/README" give "/photos/README_1", which covers the extension argument being empty. Nearby, I add tests for an empty source directory ("0 files copied, 0 files skipped." and "0 files, 0 in file list") and for `Key` equality inside a `HashSet`. Whether the underlying code already handles those still needs a look.